In challenge mode, pressing "play again" on the fight result screen fetches the current leader from the server, and the game freezes until the reply arrives. Also, a player who has not made a challenge today should get a free attempt. Instead they still see the paid-challenge dialog and are asked for a gem. The leader fetch should not stall the game, and a stale wait timer should not end a newer retry's wait. A free attempt should start the challenge straight away with the leader's hero and leave the gem count unchanged. Tests should cover both.

Today `againGameOnclick` in challenge mode calls `showNetWaiting` and then `getChallengeInfo`. That method builds a `WWW` and spins in `while (!w3.isDone) { }`, which blocks the main thread for the whole request. The retry path does the same thing: `secondConfirmBtnOnclick` handles `failedToConnection` by calling `getChallengeInfo` directly. After the leader is shown, `intoChallengeGame` always sets `curSecondConfirm` to `isPayMoneyChanllengeGame` and opens the paid dialog after the slide-out delay. It never looks at `isFree`.

I'll turn `getChallengeInfo` into an `IEnumerator` that does `yield return w3`, and start it with `StartCoroutine` at both call sites. I could instead poll the request from `Update` or add a callback. The coroutine keeps the existing error branch (`exitNetWaiting` on `w3.error`) and the parsing exactly where they are, so it is the smallest change. The cost is that the reply is now handled a frame or more after the click, not inside it. Any test that asserts on the Confirm or Challenge window right after `SendMessage("againGameOnclick")` or `"secondConfirmBtnOnclick"` now needs a `Host.RunFrame()` first. The server tests need the same extra frame after `challengeGame` and the confirm button.

Once the fetch is asynchronous, retries overlap with timers. `showNetWaiting` schedules `exitNetWaiting` after 15 seconds. If a first wait fails and the player retries, the first wait's pending invoke could fire during the second wait and show the failure dialog over a request that is still running. Calling `CancelInvoke("exitNetWaiting")` just before the new `Invoke` ties each timer to the latest wait only. The existing `Host.RunFrame(16f)` step, whose comment says the 15-second timer leaves the retry dialog alone, should keep passing.

For the free attempt, `intoChallengeGame` will first check `isFree.Equals("1")`. If it matches, it sets `GameController.m_HeroID` to `challengeHeaderId`, clears `curWindow`, loads "Demo" and returns before the paid path. `isFree` is probably filled from the leader reply when it is parsed, and I still need to confirm that it is reset for a non-free reply, so that a stale "1" cannot carry over. It is compared as a string, so only an exact "1" takes the free path.

On the test side, both the existing test and the new one need the same result screen: the windows list, the scrollable area's content container, the hidden Challenge window, and the "control" object wired to those windows. I'll pull that into a static helper that returns the `FightingResultControll` and hands back the UI root through an `out Transform`. A lambda cannot capture an out parameter, so the helper copies the root into a local and the setup lambda reads from that local. The existing test keeps its assertions and only gains the two extra frames.

The new test should pin down the whole free path. With the server up and `m_ChallengeMode` set to 1, it records a leader as one IMEI with hero "3". It then switches to a different IMEI, which the test treats as having no challenge today. It records the gem count, clicks replay, runs a frame so the coroutine finishes, and calls `intoChallengeGame`. Finally it asserts three things together: the gems are unchanged, `m_HeroID` is "3", and the loaded level is "Demo". That covers the non-blocking fetch and the skipped dialog in one test.